In Spawner1, the random colour code in OnMouseEnter and OnMouseDown stores its three channel values in variables named i, i1 and i2. Those names read like loop counters and give no hint of which channel is which. The names should show what each value is, without changing the colour or anything else the handlers do.

Both handlers in Spawner1 call Spawn, then draw three floats with Random.Range(0f,1f) and pass them in order to new Color with alpha 1f. The result goes to the renderer's material colour, and a sound plays at (0,0,-10). The first argument of Color is red, the second green and the third blue, so i, i1 and i2 are really r, g and b. I'll rename them that way in both handlers. The order of arguments stays exactly the same, so the random distribution and the alpha don't change.

Toscene2, Tomusicnotes and Showsongnotes repeat the same block with the same names, so I'll rename them there too and keep things consistent. The code clearly wants a shared helper, but I'm leaving that out. The handlers differ in what comes around the block, and a plain rename carries no behaviour risk. Nothing outside each method refers to these locals, so no test needs changing. A check would only confirm the project compiles and that clicking still gives an opaque random colour.